The account and position panels reach session-wide services through the feature-toggles object each panel is handed, via its FeatureFlags member. These services are permission checks, the account cache, the data cache, the account-selection gate and connection-state notifications. That ties every panel to whatever that object carries, although there is really one logged-in user session for the whole application. All of these panels should read permissions and account data from, and subscribe to events on, the application's current user session, so they agree on the same session. Visible behaviour should not change.

Today this panel reaches everything session-related through FeatureToggles.FeatureFlags. The constructor builds its ActionGate from it, and the phone-deal checkbox visibility comes from IsFunctionAllowed on "FUNCTION_PHONEDEALER" and "FUNCTION_USERSADMIN". The reload path re-reads "TERMINAL_HTML" to set showEmptyBalances. GetAccounts asks its account cache for GetFilteredAccounts(true, true, false). The connect and disconnect hooks attach and detach AccountAdded, AccountRemoved and the connection-state handler. The popup menu shows the import item only if DCache.Rules allows "FUNCTION_FUNDING". The sibling panels do the same kind of thing: order-book loading, the report lookup, the account selectors and the multi-account checks.

The trouble is that FeatureFlags is just a route to the one user session, and it is reached through a per-panel object. I want a single source of truth. Every one of these call sites will go to the current user session directly, so permissions, caches and event sources are the same instance everywhere. I'll write it as global::Charting.UserSession.Current. The global:: qualifier is there because the name Charting could probably resolve differently inside these namespaces (Positions, App.Panels), and I don't want a lookup to bind to the wrong thing.

I'm deliberately keeping the existing `this.FeatureToggles != null` guards around the connect, disconnect and visibility code. The panels still use FeatureToggles for other things, such as CurrentSessionSettings passed into CreateOrderBookItem. Removing the guards would change when handlers get attached, which is beyond this task. The cost is that the guard no longer protects the session access itself. If the current session can be null at panel construction or connect time, the ActionGate constructor and the permission reads will fail. Before that, though, the ActionGate constructor would have failed on a null FeatureToggles anyway. Whether Current is always set by then still needs a look.

Subscription symmetry matters more than anything else here. OnConnectToCore adds AccountAdded, AccountRemoved and the connection-state handler on the session's account cache and on the session itself. OnDisconnectFromCore must remove them from the very same objects, or the panel leaks and keeps receiving events after disconnect. Removal with a freshly constructed delegate works because delegate equality is by target and method. The one case to watch is whether the session's GetAccountCache() returns the same cache at connect and at disconnect; if the session is replaced in between, the detach goes to the wrong place. The sibling panel's OnIsAllowedChanged, cash-reinitialized and RiskPlanChanged handlers have the same concern.

This has to be done consistently across all the panels that touch FeatureFlags, including the order book's smart-loading report lookup and its ActionGate filtering, the UserSelector construction, and the multi-account toolbar visibility. A half-migrated panel would read permissions from one place and subscribe through another. Arguments and flags stay exactly as they are: the filter flags to GetFilteredAccounts, the permission names, and the report key string.

For tests, I'd set up a current session with controllable permissions and an account cache. Then I'd check the following. The phone-deal checkbox is visible only when both functions are allowed. showEmptyBalances flips on reload when TERMINAL_HTML changes. GetAccounts returns the session cache's filtered list. Connect followed by disconnect leaves no handlers attached on the session's account cache or connection-state event. The import menu item follows the FUNCTION_FUNDING rule.